When a battle-log replay request fails or times out, the loading overlay stays on screen and blocks the UI. This happens with the defense-log replay reply and with the PlayFab lookup of a player's log. The overlay should always go away, and PlayFab failures should show the error message to the player.

In the defense-replay callback of ReplayDefenseLogRequest, UIManager.HideLoading() only runs inside the State.Completed branch. Any other state, such as a timeout, returns without dismissing the overlay. The PlayFab call near the end of the class passes OnError directly as its failure handler. From what the code here shows, that path also never hides the overlay or tells the user anything. I should still check whether OnError does either. The result is a frozen loading screen whenever a request does not complete.

For the replay callback, I'll move HideLoading to the top so it runs for every state. Adding an else branch, as the PVEUI change does, would also work. Hiding up front is simpler, and the Completed branch no longer needs its own call. For the PlayFab failure, I'll wrap OnError in a lambda that hides the overlay, still calls OnError, and then shows err.ErrorMessage with an "Error" title. A test should confirm that the overlay is gone after a timed-out replay request and after a PlayFab error, and that the message appears in the error case.